When a TimeInterval's Open is dated a later day than its Close (as the Kind setter's defaults after 18:00 produce), IsClosed wrongly reports that times inside an overnight closing window are open. Only the times of day should decide whether the window crosses midnight, so these checks should come out right.

Both IsClosed overloads take the time-of-day parts of _close and _open. They decide whether the window crosses midnight by comparing the full DateTime values, _open < _close. If Open carries a later date than Close, for example Open on 2 January at 06:00 and Close at 22:00 on the 1st, that comparison is false. So open is not pushed forward a day, and the window from 22:00 to 06:00 is built backwards. A query at 23:00 then counts as not closed. The comment already says the window's shape depends on the closing and opening moments within the day, so the fix is to compare the two TimeOfDay values, open < close, in both the single-instant overload and the range overload.

Normalising the dates in the Open setter instead would touch other callers, and IsClosed should not depend on dates in any case. The test sets Open to 2024-01-02 06:00 on the existing interval. It asserts that 23:00 is closed, and that a range from 23:00 to 23:30 is closed, which covers both overloads.